GetIntersections only reports points when a line crosses a face. A line that lies in the face returns nothing, so callers treat it as not touching the face at all. It should report the points the line shares with the face, including when the line lies on it.

Right now GetIntersections transforms the line into the face's local space with ToModel.Inverse and calls Face.Intersect. It collects points only when the result is SetComparisonResult.Overlap. In that case it maps each IntersectionResult.XYZPoint back through ToModel. Any other result gives an empty list, and that includes Subset, where the line lies within the face. That is wrong for a line lying on the face: the two clearly meet, but the caller is told they don't.

For Subset I'll return the line's two end points, line.GetEndPoint(0) and GetEndPoint(1). The line passed in is already in model coordinates, so those need no transform. I'm not relying on the results array for Subset because it may not give meaningful points in that case. Overlap keeps its current behaviour. I'll rename the loop variable to hit so it doesn't clash with the new result variable. The doc comment should describe both cases.

Callers probably assume one crossing point or a count, so they still need a look for the two-point case. Tests should cover a line lying on a face (both ends), a crossing line, and a line that misses the face (empty list).